The install test helper carries a general-purpose public wait utility that only the install step uses, which makes the helper class larger and leans on a delegate type it does not otherwise need. The install step should keep waiting as it does now, and its summary should say how long it waits.

Today Pasang ticks cekSetuju, clicks btnPasang, then calls the public Tunggu with an anonymous delegate checking j.Halaman >= 3 and a 60-second limit. Tunggu loops on the condition, pumping Application.DoEvents and sleeping 20 ms, and returns the final result, which Pasang throws away. Since nothing else needs to change when Tunggu goes away, Pasang is probably its only caller. Its generality buys nothing and ties the helper to Func<bool>, which probably matters if the project targets an older framework.

I'll put the same loop straight into Pasang: wait while j.Halaman < 3 and the 60-second deadline hasn't passed, with the same DoEvents and 20 ms sleep. I'll note the one-minute limit in the summary. Behaviour stays the same, including the silent timeout, since callers never saw the boolean anyway. A test should confirm Pasang returns once the done or failed page appears, and that it stops after about a minute if neither does.